In the game scene, nothing on screen opens the settings, character, bag or guild windows. The windows exist, but a player has no way to reach them, and tests have to set a window's visibility by hand. We want a menu next to the top bar with a button for each of these four windows. Pressing a button opens its window, and pressing it again closes it. When settings is opened in game, its game tabs (graphics, automatic medicine, automatic casting) should be offered too.

The constructor already builds ConfigBox, CharacterBox, InventoryBox and GuildMemberBox, along with the other windows. Afterwards it deactivates everything in hiddenWindows so that closing logic runs when a window is later closed. No control in the scene toggles those four windows. The settings window's GraphicsTab, TakeMedicineAutomaticallyTab and AutomaticCastingTab buttons also aren't made visible here, so in game those tabs probably can't be reached.

I'll add a container named "MenuBar" parented to the scene and placed just right of TopButtonArrayBox, at its x plus width and the same y. It will hold four named buttons, spaced 60 apart by the current child count. Each click flips its window's Visible. Giving the container and buttons stable names lets tests click "MenuBar/SettingsButton" instead of poking at fields. I'll set the three tab buttons visible in the same place. All of this has to run before the loop that deactivates hiddenWindows, because the windows must still exist and be active when they are wired up. The tests should click each button twice and assert the window is open and then closed. For the guild window, the test should wait for the guild data to arrive before closing it. The existing tests that set ConfigBox.Visible directly or enqueue a logout should go through the menu and the graphics tab instead.